When an Inventor add-in file's bytes cannot be decoded as UTF-16, encoding detection falls back to Encoding.Default. On modern .NET that is UTF-8, not the machine's ANSI code page, so legacy ANSI add-in files get misread. The fallback should use the current culture's ANSI code page.

The detection routine tries UTF-16 with a decoder set to throw on bad input, using a DecoderExceptionFallback. Odd-length input or unpaired surrogates raise DecoderFallbackException, and the catch block returns Encoding.Default. The comment says this case ends at Encoding.Default. Under .NET Core and later, Encoding.Default is UTF-8, so the intent does not hold. Files written in a Windows-1252 or similar code page would have their non-ASCII bytes decoded wrongly.

I'll look up CultureInfo.CurrentCulture.TextInfo.ANSICodePage and resolve it through CodePagesEncodingProvider.Instance.GetEncoding. That provider covers the legacy code pages that base .NET leaves out, and I won't have to register it globally. GetEncoding can return null for an unsupported code page, so I keep Encoding.Default as the last fallback. The comment should read "the ANSI code page" to match. The project probably needs the System.Text.Encoding.CodePages package referenced, which I still need to check. A test should feed odd-length bytes containing a high ANSI character and check that the returned encoding matches the culture's ANSI code page.